The Hijri calendar page names the first-of-month date `interviewDate`, which has nothing to do with what it holds. That misleads anyone reading the grid-start logic. It should be named for what it is, matching the other activities being tidied, with behaviour left unchanged.

In the Hijri branch, the code builds the first day of the current Hijri month with `new DateTime(hijri.GetYear(date), hijri.GetMonth(date), 1, hijri)`. It then passes the weekday name from `hijri.GetDayOfWeek` to `Models.Helper.DayOfWeek` to find where the grid starts. The variable is called `interviewDate`, a name that probably stuck from copied code and says nothing about its role. Renaming it to `monthDate` makes the intent plain. I'm making the same rename in the Gregorian calendar activity, and alongside it I'm clearing other unclear names such as `_data`, `HydleRender` and `suffixVal`.

This is only a local rename. The date is built the same way, the weekday lookup is the same, and the five-argument `Calendar(...)` JavaScript call is untouched. The value has no other uses in this block, so nothing else here needs to change. No new test is needed. If one is wanted, it should pin down that the `js` string is identical for a fixed Hijri date before and after the rename.